The static accessor on ResourcesManager that callers use to reach the glTF communicator is misspelled "GLFTCommunicator", with the letters transposed. It should be spelled "GltfCommunicator", so the name matches the format and is easier to find and read. Every caller should use the corrected name.

In the model preview, LoadDatasAndModelSceneFromModelId sets the download id through ResourcesManager.GLFTCommunicator, and LoadSceneFromDatakitServer fetches the document data through the same accessor. "GLFT" is a transposition of glTF, and it misleads anyone searching the code for the glTF path. The fix is a straight rename of the member on ResourcesManager. Then every reference follows: the external viewer model and controller, LocalProjectsManager, the print-screen panels, GlobalModelManager, the loading screen, the new-player page and controller, the footer view, and a test that reads the private "_conversionId" field reflectively through the accessor.

I am not keeping an obsolete alias under the old name. The callers all live in this project, so a clean rename leaves a single name and no dead member. Null-conditional uses like GltfCommunicator?.DeleteFromServer keep their "?." unchanged. Behaviour should not change at all. The existing tests just need to compile and pass under the new name, and the conversion-deletion test, which still looks up "_conversionId", should keep finding that field.